When a view asks for a refresh from inside its own RefreshView, it starts a second refresh pass over the tabs while the first is still running. The blank invoice's editor does this through RefreshViewSpecial. Such a request should be ignored, as it is while the views are locked, so each view refreshes once per pass.

Today the refresh method returns early only when _RefreshLocks is above zero. Otherwise it calls CallView(control, "RefreshView") on the current tab or on every entry in TabUserControls, inside Ui. Nothing marks the pass as running. So a view whose RefreshView triggers another refresh, like the blank invoice editor's RefreshViewSpecial, re-enters the loop. That nests a full refresh inside the current one, and it can recurse.

The existing lock is the natural guard, since LockRefreshView already uses it to suppress refreshes. I'll raise _RefreshLocks around the loop inside the Ui callback and lower it in a finally, so a view that throws doesn't leave refreshes locked for good. A nested request from the same UI pass then sees the lock and returns early.

Other views probably call RefreshView from their own setup, and those calls need a look. The signing view's call on opening, after LoadView and UpdateGrid, is going away alongside this. A test should use a view whose RefreshView requests a refresh. It should check that each view refreshes exactly once and that _RefreshLocks is back to its starting value afterwards, even when a view throws.